When an order quantity is edited in the incremental ("增量") path of the flash order box, the full entered quantity is sent as a new order instead of only the difference. This over-orders. It should send just the difference, matching how the single-order path already behaves.

In the incremental "[New Order]" branch, once qty > 0 and index is inside list_report, the code calls NewOrderStockFutureOption on parent or parentLite with qty, which is the full entered amount. The comment above the call even says so. If the user already has part of that quantity working, sending the whole amount again duplicates it. A newOrderQty variable is in scope here, and I take it to hold the difference, which is what the single-order path sends. I'll pass newOrderQty to both the parent and parentLite calls. The -1 arguments and the other order terms stay as they are, and I'll rewrite the comment to match.

The guard still checks qty > 0, not newOrderQty. I still need to look at how newOrderQty is computed and whether it can be zero or negative when qty is positive. If it can, a zero-quantity order could go out. The spread-trade view has the same full-quantity problem with NewSpreadOrder, so that call should switch to its delta value as well. A test should show that entering a larger qty over an existing order sends only the difference, through both the parent and the parentLite route.